Searching list and record-navigation screens passes the search text to the stored procedures in the wrong shape. The query builders wrap the search value in their own single quotes, so an empty search probably reaches the procedure as a quoted string rather than a real NULL, and text with an apostrophe or non-Latin characters can produce a malformed statement. The paging list (ALL) and the first, last, previous and next row calls should hand @Search to the procedure exactly as the shared value helper formats it. That way "no filter" and real filter text behave correctly everywhere.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext all build an EXEC string for SysDataSP. In each one the @Search argument is written as an opening quote, then Utils.valNull(search), then a closing quote. The surrounding parameters are built by hand: @UserEntryID and @SessionID come from session values inside quotes, @PageNo is quoted and @PageSize is bare. None of that needs to change for this fix.

The problem is that Utils.valNull is meant to produce the complete SQL literal: a quoted, escaped string when there is text, and probably a bare NULL when there is none. Once it does that, the extra quotes in these builders double up. An empty search, which is the default "" on every method, then probably arrives as the text 'NULL' or as broken quoting instead of NULL. The procedure can't tell "no filter" from a filter, and apostrophes in the text can break the statement. The same pattern appears across many model classes. The school-degree Search builder also puts an N' prefix before valNull(DegreeName_1, false), which points the same way: the helper owns the quotes, so callers should only add a prefix such as N where needed.

I fix this at the call sites rather than having valNull strip or skip quotes for these callers. A second behaviour inside the helper would just move the inconsistency somewhere else. Every builder that passes @Search should rely on valNull the same way, so I apply the identical edit to all five methods here and to the matching builders in the other model classes. What the boolean second argument to valNull controls still needs a look, so I leave the calls that pass true alone.

Edge cases I need to cover:
- an empty string, which is the default;
- text containing a single quote;
- Unicode text, which depends on whether valNull emits an N prefix;
- the spacing around the value, since removing the quotes must not join @Search to the next comma.

A test should call each of the five methods with "" and with a value containing an apostrophe. It should assert that the @Search part equals exactly what valNull returns for that input, with no extra quotes around it. It should also check that the rest of the EXEC string (session parameters, paging values and the row id) is unchanged.